The swipe handling in ArcadeSchemaMain is harder to read than it needs to be. In the 2-, 3- and 4-cell branches, the result of Util.GetSum is stored in a variable named `i`, which looks like a loop counter and hides that it is the line sum being compared with iResultNow. The double-hit check also computes a temporary elapsed time that is used only once. I want these spots to read clearly, with gameplay behaviour exactly as it is now.

In each of the three grid-size branches (2, 3 and 4), the code gets the cell under startPos with Util.GetPointCell. It stores Util.GetSum(point, objArrayMatrixNow, size, direction) in `i`, calls LogicMoveCell(direction, point), and sets gameState to GAME_STATE.RIGHT when `i` equals iResultNow. The value is the sum of the swiped line, so the name `i` misleads. Renaming it to `sum` in all three branches keeps them consistent and makes the comparison with iResultNow read as intended. Each variable is declared inside its own `if` block, so the new name cannot clash with anything in the enclosing scope. The call order stays the same: the sum is still read before LogicMoveCell moves or removes tiles, which matters because computing it afterwards could give a different result. I could fold the three near-identical branches into one, but that is a bigger change than this cleanup needs.

In the double-hit logic, `tempTime` holds Time.time - fDoubleHitLastTime and is read once, in the `<= fDoubleHitSpacingTime` test, with two stray blank lines after it. Putting the expression directly in the condition removes the local and the noise. The comparison stays `<=`. Time.time is still read before fDoubleHitLastTime is reassigned inside the branch, so the value compared is the same as before.

Nothing outside this class should depend on these locals. A test should confirm behaviour is unchanged. Swiping a line whose sum equals iResultNow should still give RIGHT for each grid size. Two hits within fDoubleHitSpacingTime, including exactly at the limit, should still log the combo and update fDoubleHitLastTime.